The menu-list builders in the HA_11_2D_0701_NMS8x device model wrap every array element in an explicit (MenuListItem) cast, even though each element is declared in a MenuListItem[] initializer. The diagnostic-event simulation page, the display page, the calibration pages and the rest are cluttered with these redundant casts. That makes the long lists harder to read, and it makes the real content harder to review: parameter names, localized strings, column breaks and image references. I'd like the casts gone across these builders, with exactly the same items in the same order, so the lists read plainly and stay easy to maintain.

Today this builder returns a MenuListItem array for the diagnostic event simulation page. It holds four ParameterMenuListItem entries (SPV_SimulationFailsafeMode_1, SPV_SimulationEvent_1, SPV_SimulateDiagCode_1, SMS_SimulationDistanceOn_1), then a ColumnbreakMenuListItem, then three StringMenuListItem help-text entries. Each of those is bound to "Parameters.SPV_SimulateDiagCode_1". Every element is prefixed with (MenuListItem), and the sibling builders for the display page, reference calibration, drum table calibration, displacer move and the offline pages follow the same pattern.

The casts do nothing. Each element is created with new on a type that is probably derived from MenuListItem, and the array's declared type already supplies the target. The compiler performs the implicit reference conversion either way. The casts only add noise to lines that are already long because of LocalizedString and Font arguments, and that noise hides the parts that matter, such as the parameter names the comments warn must match the device exactly.

I'll remove the prefix from each element and change nothing else. The constructor arguments, the GUID-looking resource keys, the Font flags, the string arrays and the ordering all stay as they are. I considered going further, such as dropping the explicit array sizes some files use (new MenuListItem[4]) or replacing the numeric casts like (MenuListItemAttribute) 4 and 64 with named members. I'm not doing either here. The sizes still match the element counts. The numeric attribute casts are casts to an enum, not the redundant upcast, and swapping them for names would need me to confirm which enum member each value corresponds to. That is a separate, riskier edit, so I'm keeping this purely mechanical.

The one thing to check is that every element type really derives from MenuListItem. That covers ParameterMenuListItem, ColumnbreakMenuListItem, StringMenuListItem, ImageMenuListItem and MenuMenuListItem. If any of them only reached MenuListItem through an explicit user-defined conversion, removing the cast would fail to compile, so a successful build across all the touched files confirms that no explicit conversion was needed. The same edit applies to the other menu builders in this namespace, including files I haven't opened yet; I'll search for the remaining "(MenuListItem) new" occurrences so the style ends up consistent.

For verification, a test or snapshot should confirm that each builder still returns the same number of items, of the same concrete types, in the same order. For this page that means four parameter items, a column break, and three string items, each tied to SPV_SimulateDiagCode_1. Comparing the resolved parameter names and resource keys before and after would pin down that the cleanup is behavior-neutral.